When the dock update's installer download fails or is cancelled, the updater still treats it as downloaded and tries to run an installer that isn't there, and the user sees no useful error. A failed download should be reported to the user and nothing should be installed.

Today wc_DownloadProgressCompleated ignores the AsyncCompletedEventArgs. It calls the downloadCompleated callback and then starts msiexec on InstallerpPath, whether the download succeeded, failed or was cancelled. It also blocks on process.WaitForExit on the raising thread, which can freeze the window that started the download. My plan is to check e.Cancelled and e.Error at the top of the existing try. If either is set, I throw e.Error, or an OperationCanceledException when the download was cancelled, so the handler's existing catch probably surfaces it as a dialog. I still need to confirm what that catch does. This reuses the error path instead of adding a separate one. I'll also make the handler async and await Task.Run around WaitForExit so the UI thread stays responsive, with installCompleated still reported back on the original context.

For the test, I point a Dock InstallerUrl at a missing file, call DownloadAndInstallDockUpdate, wait until Session.Dialogs grows, and assert that neither the download-completed nor the install-completed callback fired. The shared Session helpers gain an UndownloadableEntry and a way to choose the manifest assembly path. The batch-install and auto-update tests then also cover a failing tool being left alone. Whether those app paths go through this same handler still needs a look.